Spatial mortality in the StandVis prediction kills the wrong trees and removes the wrong amount of basal area. The drawing probabilities do not line up with the stand's tree list whenever saplings or other non-normal trees are mixed in. A tree drawn twice counts its basal area twice, and the average basal area is divided by one tree too few. Ingrowth also ignores the simulation's shared random generator, so seeded runs are not repeatable. Mortality should fall only on eligible normal trees, in proportion to their mortality, and hit the intended basal area. Seeded results should be reproducible.

Today the loop over the trees fills two arrays, cumulativeTreeVolumeFractions and mortality, at position num. num only advances for normal trees, so those arrays are packed in the order the normal trees were met. The cumulative distribution mortality_pTreeRel is then built from the first num entries of mortality and is sized to pU.Trees.Count. It is handed to findNextTreeToRemove, and the result is used as an index into pU.Trees. So position i in the distribution means "the i-th normal tree", but it is used as "the i-th tree in pU.Trees". Whenever a sapling or other non-normal tree comes before a normal one, the probabilities shift onto the wrong trees. The entries after num stay 0, which also breaks the rising shape a cumulative distribution should have.

I want the distribution indexed the way it is consumed, by position in pU.Trees. While filling the arrays I record each normal tree's slot in a dictionary from Tree to num. Then I walk pU.Trees from start to end. A normal tree adds its mortality over sumMortality to the previous value. Any other tree simply carries the previous value forward, so it has zero width and can never be drawn. The distribution now rises steadily to 1 over the whole list. The other option is to turn the index returned by findNextTreeToRemove back into a normal-tree index. That would mean changing code I would rather not touch, and it would keep two index spaces alive. The dictionary lookup relies on the Tree instances met in the fill loop being the same objects that pU.Trees returns, which I still need to confirm, since the loop reads values from tempPredictionUnit.

The removal loop marks pU.Trees[nextTree] dead and adds its basal area on every draw. A tree that is drawn again counts toward sumBasalAreaRemoved a second time, so the target is reached early with fewer real deaths. I only count a tree when its Mortality is still below 1f. That creates a new risk: if every drawable tree is already dead, the removed total stops growing, diffBefore may stay larger than diffAfter, and the loop would never end. So I count the trees with a positive mortality value as drawableTrees, count the trees actually removed, and stop once the two are equal. Trees with zero mortality get zero width in the distribution, so they are probably never drawn and should not count toward that limit.

The basal-area average divides sumMnRel by num - 1 when num > 1. But the sum covers num entries, so it should divide by num. The case of one tree or none stays as it is. The comments around all of this describe the old packed layout and the double counting, so I am rewriting them to match the new behaviour.

Separately, the ingrowth code creates a new Random with no seed. That bypasses the shared Random property that mortality already uses, so ingrowth varies between runs even when the simulation is seeded. Using the shared Random makes the whole step repeatable. It also shifts the random sequence that later draws see, so seeded outputs will change once.

For tests, I want a prediction unit where saplings sit before and between normal trees, and I want to check that only normal trees with positive mortality ever die. A stand of a few trees with a fixed seed should show that each death adds its basal area exactly once. A removal target larger than the whole stand should end with every drawable tree dead and the loop finished. Two runs with the same seed should give identical ingrowth.